Entries in the timed table misbehave in three ways. Removing an entry with a key that is equal to, but not the same object as, the one it was added with takes it out of the table but not out of the expiry schedule, so it can still be processed as if it had expired. An entry due in under a millisecond waits about ten seconds instead of expiring right away. Expiry processing also does not take the lock that adding and removing use, so these can run at the same time and corrupt the internal state. All three should behave consistently.

Remove takes SyncRoot, calls base.Remove(key), and then scans m_timelist for the TimedObject whose Key matches. The scan uses ==, which is reference equality for object. A boxed int or a string built separately is equal to the stored key but a different instance, so the table entry goes away while the timelist entry stays. I will compare with the static Equals(key, p.Key), which matches how the table compares keys and handles nulls.

The timer setup computes diff as obj.Expires.Ticks minus DateTime.Now.Ticks and, when diff is greater than 0, sets an interval of diff divided by the ticks in a millisecond. Integer division gives 0 for anything under 10,000 ticks. Interval rejects 0, and the catch falls back to the 10-second default, so an entry that is almost due waits ten seconds. I will change the condition to diff >= TimeSpan.TicksPerMillisecond. Anything shorter then takes the other branch, which treats it as due and uses a 1 ms interval. I will also rewrite the comment so it describes this new behaviour.

The expiry handler takes lock(this), but Add and Remove take SyncRoot. I could move Add and Remove onto this instead, but SyncRoot is the lock other callers are meant to use, and the related Clear changes elsewhere take SyncRoot as well. So the handler should take SyncRoot. Inside the handler, Monitor.Exit and Monitor.Enter release the lock around the timeout callbacks and take it back afterwards. They have to use the same object as the lock statement. If I leave them on this, Exit throws because this is not held, so all four calls change together. The existing note still applies: the table can change while the lock is released.

Tests should check these cases. Adding with one string instance and removing with an equal copy must stop any later expiry handling for that entry. An entry set to expire in well under a millisecond must expire promptly rather than after about ten seconds. Adds and Removes running alongside expiry must not raise errors or leave the table and m_timelist out of step.